Several mass spectrometry report values come out wrong or fail outright. When more than one peak sits on the same channel, the per-peak count shown for one peak can be the count cached for a different peak. Asking for a log entry number that does not exist, or using the "Selected" retrieve option when no peak is selected, throws an exception instead of leaving the value unset. Time arguments also follow the user's regional settings, so they can carry a decimal comma where numbers use the invariant format. Reports should stay correct and stable whatever the locale.

The per-peak cache key is built from the injection id plus a channel string. When there is a Peak, one branch uses the peak number, but the other branch, which the comment ties to a channel name that parses as a Guid, sets the string to only Chromatogram.Channel.ChannelName. Every peak on that channel then gets the same key, so whichever peak is computed first fills the cache and the rest read its count back. I'll add Peak.Number to that branch, formatted with CultureInfo.CurrentCulture as the other culture-aware calls here do, and reword the comment so it says the key holds both name and peak number. The case with no peak still uses only the id, so run-wide counts stay apart from per-peak ones.

In the log lookup, the entry is read at (int)retrieveOptionValue - 1 with no bounds check, so a value of 0 or below, or one past the number of entries, throws. I'll compute the index first and only read when it is at least 0 and below log.Entries.Count(); otherwise value keeps whatever it held before, and the loop still breaks once the matching header is found, so a bad index doesn't make it look at later fields.

For the "Selected" option the code reads selectedPeak.ApexPoint directly. If nothing is selected that is a null dereference. A null check is enough: retrieveTime then stays at its earlier value, matching how the log path leaves value unset rather than making up a time.

ToParameterArguments formats numbers with the invariant parser format but times with the current culture, so in a locale with a decimal comma the same argument list mixes two formats and whatever parses the parameters probably misreads the time. I'll switch times to CultureInfo.InvariantCulture and fix the summary comment. Tests should pin down: two peaks on one channel get separate counts; entry number 0 and Count+1 yield no value and no exception; "Selected" with a null peak yields no time; and a time argument formats with a period under a comma-decimal culture such as de-DE.